The static list of active merit-coin animations in Variable is called JGAnimNum, which reads like a count, not a list of live coin objects. This misleads anyone reading the spawning, collecting or "collect all" code. Give it a name that says it holds the animations themselves.

Variable.JGAnimNum is a List<JGAnimtion>. A JGAnimtion adds itself to it on init and removes itself in PlayJG. UIManager.AllJG iterates over a ToArray() copy, plays each active coin, then clears the list. The combat test reads element 0 and the count before touching a coin. Nothing in this treats it as a number, so the "Num" suffix only confuses. Renaming it to JGAnims fixes that without touching behaviour. I could wrap the list in accessor methods, but that is more than the naming problem needs.

Because it is a public static field, every reference has to move together: the declaration, the add in the init and the remove in PlayJG in JGAnimtion, both uses in AllJG, and the three uses in the test. Other references probably exist and still need a search. The test should keep checking the same things under the new name: touching a coin adds 80.2 × 1.1 merit to Goods["1"] and shrinks the list by one.